Across the slot machine code, special outcome symbols are written as raw magic numbers, such as 99 for scatter, 100 and 101 for the bonuses and 999 for the XP symbol. These numbers are repeated in many places and can silently drift apart. The XP symbol placement should refer to the shared named identifiers that the rest of the spin and pool code uses.

In the XP symbol calculator, each candidate cell value is checked in turn. If it is a regular symbol (below `groupMemberCountPerReel.GetLength(0)`) or one of 99, 100 or 101, the cell keeps its value. Otherwise the cell becomes 999, `xpSymbolWinned` is incremented and the cell is marked -1 in `matchedSymbols`. The pool manager probably recognizes XP cells by comparing against the same value when it picks `GetXpSymbols` and shows the award star. If one side moves to a named ID while the other keeps a literal, XP symbols would stop rendering. So I am switching both at once to `scatterId`, `bonusId`, `bonusId2` and `xpSymbolId` on `SlotMachineBase`. The special symbol calculator, payout calculation and spinning managers get the same treatment.

I am not defining local constants here, because the point is one shared source of truth. Behaviour should not change as long as those fields hold the old values, and that still needs a check on `SlotMachineBase`. A test should run a spin that awards XP and assert that the placed cells equal `xpSymbolId`, that scatter and bonus cells are never overwritten, and that `xpSymbolWinned` matches the number of converted cells.